Crafting ingredient counts are reduced by the wrong prestige reward. CalculateAllIngredientCountRequired checks and divides by reward 11 when the ingredient-reduction room is reward 12. As a result, a player who unlocks that room gets no cheaper recipes, and an unrelated reward changes crafting costs.

CalculateAllIngredientCountRequired starts each cell of ingredientCountRequired from ingredientCountRequiredBase. When project 33 is on, it applies the 0.8 cut from that project. After that, if prestige.prestigeRewardUnlockedBool[11] is set, it divides by prestige.prestigeRewardBenefit[11]. Index 11 is wrong. The ingredient-reduction reward is slot 12, so the wrong unlock flag gates the division and the wrong benefit value is used.

The fix is to use index 12 for both the unlock flag and the benefit divisor. Both must change together, because fixing only one would still mix two rewards. The summary comment names which reward triggers a recalculation, so it also has to say 12. I should probably check that any caller that recalculates when a reward is unlocked or upgraded also uses 12.

A test should unlock reward 12 with a known benefit and check the result. With project 33 active, a base of 10 and a benefit of 2 should give 4. Unlocking reward 11 alone should leave the counts unchanged.